The input-validation code behind the calculator's forms is hard to follow. The helper that cleans a typed value is called `Update`, which says nothing about its job and reads like the form's own repaint call. Its locals and the flags in the OK handler have names such as `test`, `err`, `q`, `r` and `s`. The decimal check also parses its input a second time. I want these names to say what they mean, in every form that uses this helper, and any comments that mention it kept in step. What the user sees while typing and on OK must not change.

Each text box's TextChanged handler checks the new text with `CheckIfDecimal`. If that fails, it hands the text and the last accepted value (`sAL`, `sRT`, `sDF`, and in the other form `sOD`, `sW`, `sID`, `sTemp`) to `Update`. That method walks the string. It drops '-', spaces and any character that is not a digit or the first '.'. If it meets a second '.', which is what brings the count to two, it shows "Enter a proper decimal value" and returns the previous text. Otherwise it returns the trimmed result. The name `Update` describes none of this. On a form it probably reads like the inherited parameterless `Control.Update` repaint method, even though this private version takes two strings and so is a separate overload. Anyone reading a handler that sets `txtAxialLoad.Text = Update(s, sAL)` has to open the method to learn that it strips characters.

I'll rename it `RemoveInvalidCharacters` in both forms. I'll also rename the locals that make the body hard to read: `test` becomes `text`, and `err` becomes `newtext`. `err` was never an error string; it is the copy the loop builds. The comments that called it "the error string" need rewording to match. `return test = ActualText` assigns to a local just before returning it, so it becomes `return ActualText` in both copies. I'll keep the two copies the same method with the same signature. Merging them into a shared helper would be a bigger change than a rename needs.

In `butOk_Click`, `q`, `r` and `s` become `axialLoadIsDecimal`, `refTempIsDecimal` and `deratingFactorIsDecimal`. The single-letter `s` also clashes in meaning with the `s` the TextChanged handlers use for the current text. I'll leave the condition itself alone, with `invalid == false` and the `== true` comparisons, so the logic stays clearly the same.

In `CheckIfDecimal`, `TryParse` already gives the parsed number. This file then calls `Convert.ToDouble(input)` again to test the sign, and the other form assigns `v = Convert.ToDouble(input)` after the `TryParse`. I'll use the value from `TryParse` directly. That only runs when parsing succeeded, and both calls parse with the current culture, so the result should be the same. The null case never reaches the second parse, because `TryParse` returns false for null. The locals become `value`, `parsed` and `isDecimal`.

The risk with renames is a caller left behind. I need to find every `Update(` call in the project, not only the seven handlers I know about, and make sure none of them is a real call to `Control.Update()` that I would break by mistake. Comments that name the helper also need updating, such as the one above `sOD = cboOD.Text.Trim()` and the one near `sAL`. Otherwise they will point at a method that no longer exists.

Because behavior must not move, tests should pin down what the method returns, not how it is written. "12a" should become "12". "1a2.5" should become "12.5". "1.2.3" should show the error box and return the previous text unchanged. Spaces and '-' should be stripped, so "-5" is cleaned rather than accepted. `CheckIfDecimal` should return true for "0" and "3.5", and false for "-1", "", "abc" and null. Pressing OK with any field empty or non-numeric should still leave the stored `axialload`, `reftemp` and derating values unset.